The update window's failure messages show the status or exit code in lowercase hex, like "(ff)" for 255, but every spot that builds that text first widens the value to a 64-bit integer before formatting it. The extra conversion adds noise to already long one-line ternaries and hides what is being printed. As part of a wider tidy-up, these message lines should format the value directly, keep the same wording and hex style, and still show the matching WinFlash return message. The text users see for ordinary non-zero codes should not change.

Right now the code builds the "Load BIOS File Fail! (...)" message from info.CheckStatus, and the "Flash Fail! (...)" messages for the busy indicator, the security-update path and the normal path from lExitCode. Each one passes the value through Convert.ToInt64 and then Convert.ToString(..., 16). The comment above the load message says 255 should appear as "(ff)". Each message then appends GetWinFlashReturnMessage with the same raw value. The widening serves no clear purpose, and it is repeated four times in lines that are already hard to read.

Convert.ToString has a base-16 overload for byte, short, int and long, so I can drop the wrapper and pass the value straight in. The other choice would be to move the formatting into a small helper. That would mean adding a name for something that is only a single call, so I keep each message inline and only remove the conversion. This goes with the same cleanup elsewhere: dropping the needless @ prefix on bgWorker, and removing the unused strWinFlashExe and strExePath locals in UnCompressWinFlashZipToTemp.

The edge case I have to check is how these values are declared. If lExitCode or CheckStatus is an int, the compiler will now pick the Int32 overload. For non-negative codes such as 255 the output is the same. A negative code, though, would print as eight hex digits instead of sixteen sign-extended ones, which is a visible change and probably a better one. If either value is a ushort or uint, no direct unsigned overload exists, so the call should still resolve to a wider signed overload and give the same result as before. Either way I need to look at the declared types of CheckStatus and lExitCode before I am sure. The checks for exit codes 0 and 6, and the GetWinFlashReturnMessage calls, stay as they are.

A test should pin down the formatted text for a few codes: 255 gives "(ff)", and some other non-zero code, not 0 or 6, gives the expected lowercase hex followed by a newline and its return message. If the type turns out to be a signed int, the test should also fix the expected output for a negative code.